The union battle main menu behaves unpredictably at its story and tutorial checks. When it decides whether an opening or ending story is pending, it tests one value (sometimes the event id, sometimes a story id reference) but plays another. So a story can be skipped, replayed, or started with the wrong id. The first-visit tutorial has the same flaw: it checks whether one progress step is done, then runs a different step. The tutorial can therefore repeat on every visit or never appear. The story and tutorial decisions should each rest on one consistent value.

Each menu-building path in UnionBattleMainMenu first wraps the raw data in an EventDataSet. It then checks for a pending story and calls OPAndEDStoryPlay, returning early. The guard and the argument do not agree. One step tests ReadStoryIdRef() but passes ReadStoryId(). A later step tests ReadEventId() and then plays ReadStoryId(). The script-line check mixes GetScriptLines() and GetScriptLinesRef() for the count and for the list handed to EventADVPlaying. Meanwhile a neighbouring line already uses the ScriptLines property directly. The only value that counts is the story id, and the menu data already exposes it as StoryId. When the test reads the event id, an event with no story can send a zero or unrelated id to OPAndEDStoryPlay. It can also bypass a real story whose event id is zero.

The tutorial branch has the same split. The first path tests IsTutorialDone for UnionBattleFirstVisit but calls SeccondTutorialRun with UnionBattleAchieveGuide. The second tests IsSeccondProgress for UnionBattleSecondVisit but runs UnionBattleSecondGuide. If the step that runs never marks the step being tested as done, the tutorial restarts on every entry. If the tested step is marked done elsewhere, the guide never shows. I want one step, UnionBattle, used both for the completion test and for the run. The check and the action then refer to the same progress record.

I could keep the various Read and Get accessors and just pair them correctly in each place. But there are several overlapping accessors, some with "Ref" variants, and their differences are unclear. Reading the StoryId and ScriptLines properties everywhere removes the choice entirely, and the next person cannot pick the wrong one. Guard and argument become the same expression, so they cannot drift apart again. I leave the completion predicates as they are (IsTutorialDone in one path, IsSeccondProgress in another) and only align the step they ask about. Changing which predicate each path uses would be a separate behavioural question.

The edge cases I care about: a StoryId of zero means no story, and the menu must go on to the script-line check. An empty ScriptLines list must still fall through to normal menu building, as the existing comment says. These checks apply only when IsForeverAndCheating or IsThanksAndResentment holds. The tutorial callback is still cached in tutorialCallback, so repeated runs hand over the same delegate. The comment above the second story check says the event id decides whether a story plays. Once that check reads StoryId the comment is wrong, and I should revisit its wording so it doesn't mislead.

This menu has several coroutine variants in partial class files, and the same mismatches probably appear in each. Some return true and some false after starting the story. Their EventADVPlaying calls take the event kind and phase from differently named getters. I only touch the story id, the script lines and the tutorial step, and keep each variant's return value and other arguments unchanged. I also need to confirm that ProgressStepInfo.UnionBattle exists and is what the tutorial system records when the union battle guide finishes.

A test should build menu data with a nonzero story id and a zero event id, and assert that OPAndEDStoryPlay receives exactly that story id and the step returns early. With a zero story id and a nonzero event id, no story should play. With script lines present in a qualifying phase, EventADVPlaying should get that same list, and with none the menu should continue. For the tutorial, the run should start while UnionBattle is incomplete and not start again once it is recorded as done.